Listing the subkeys of a storage key returns the wrong thing. It returns the key's own name instead of the directories inside it. Deleting a directory also fails to find and clear its subdirectories. Enumeration and recursive deletion should both see a directory's children, so stored settings can be listed and fully removed.

Today the subkey-listing code builds filePath from the store root plus keyPath with no search pattern and hands that to a ReadState. The comment there says GetDirectoryNames therefore receives the key path itself. GetDirectoryNames treats its argument as a search pattern, so a bare path probably matches only the directory named by that path, not what it contains. DeleteDirectory has the same flaw. It calls this.isostore.GetDirectoryNames(directory), gets back at most the directory itself, and the recursion never reaches real children. Nested directories are then left behind, or the delete fails on a non-empty folder.

The fix is to append "\\*" in both places so the call lists entries inside the directory. I am keeping the existing path-building style rather than adding a helper, since there are only two call sites. Still worth a check: that DeleteDirectory's file deletion handles its own pattern the same way, and how an empty or missing key behaves. A test should create nested keys and assert that the listing returns the child names and that deletion removes the whole tree.